Four scene builders (the world scene, the jumper game, the basketball game and the postcard screen) each wire up a coins bar by hand: the bar's image, its "0" text label, and its colour-flash and scale effects. The copies have already drifted apart in small ways, and any fix to how a coins bar is assembled has to be repeated in every copy. I want one shared way to build the standard coins bar, with only position and scene-specific extras left to each scene. Every scene's bar should look and behave exactly as it does today.

Today each builder calls Rect to make a "CoinsBar" of 300 by 100 with an Image, CoinsBar, LerpColor and LerpScale. It then adds a "CoinsText" label reading "0", points lerpColor.image at the bar's own Image, and sets lerpScale. Only the position differs between copies. Beyond that, the world scene also puts a CanvasGroup on the bar and keeps it as uiCoinsBar, and the world and postcard scenes hang an AddCoins button off it. Some copies keep the RectTransform and fetch the CoinsBar from it, while the basketball copy works from the CoinsBar directly.

I'll add one static helper next to Rect, Label and Btn. It takes a parent and an x, y position and returns the finished CoinsBar, since every caller stores that component. I'm leaving the CanvasGroup out of the helper because only the world scene needs it, and adding it there would put an unused component on the other bars. The world scene instead calls AddComponent<CanvasGroup>() on the bar's game object and assigns the result to uiCoinsBar. The AddCoins buttons also stay with their callers, because each one targets a different controller method. Where the world scene still needs a parent for its button, it casts the bar's transform to RectTransform. That is sound because Rect builds the object as a RectTransform. The postcard scene just passes coinsBar.transform. The jumper and basketball builders use the helper with their own positions.

A test should check the following in each scene:
- the bar sits at the same anchored position and size as before;
- it has a "CoinsText" child showing "0";
- lerpColor.image is the bar's own Image, and lerpScale is set.

For the world scene, it should also check that uiCoinsBar is a CanvasGroup on that same object. For the world and postcard scenes, it should check that the AddCoins button is parented under the bar.